The flow execution client calls (GetTypeEntities, HasSubFoldersInTree, GetActionByUniqueName, GetMyRecentFolders, Create, FetchData, DeleteFolderWithData, SaveFolderWithData and the three StartFlow operations) tell the WCF call helper only which service URL to hit. They do not pass on the binding that goes with that endpoint. The call can then go out with a binding that does not match how the service is set up. Every call from this client should use the binding meant for its endpoint, in the same way as the other service clients being fixed alongside it.

Each method in this flow execution client builds a WCFCallInfo inline and hands it to WCFCallHelper.MakeWCFCall. The initializer sets ServiceUrl from url, the method name, the return type where there is one, the parameter infos, and CompressReply on StartFlow, StartFlowWithTrackingId and StartFlowWithData. Binding is never set. Whatever binding the helper uses for these calls comes from somewhere other than the endpoint this client resolved. Most likely the helper falls back to a default binding. I still need to confirm that in the helper.

That default is the source of the problem. The URL and the binding belong together. If a deployment puts an endpoint on a non-default binding, for example a different transport or different message limits, then sending to the correct URL with the default binding fails or behaves differently. The large-reply flow start calls are the ones most likely to hit this. The same gap shows up across many generated-style proxies: the API service, module, profiler, database integration, hints, portal lock and entity action clients all get the same one-property fix. That tells me the fix is to carry the binding through consistently, not to patch this one client in some special way.

I considered two approaches. One is to teach WCFCallHelper to work out the binding from the URL. That repeats the endpoint resolution the callers already do, and it could disagree with them. The other is to set Binding on the call info right next to ServiceUrl, using the binding value that belongs to the resolved url. The second keeps the decision with the code that chose the endpoint, and it matches what the other clients are doing. So in all eleven methods I add Binding = binding directly after ServiceUrl = url and leave every other part of the initializer alone. I need to make sure a binding value is actually in scope in each method, probably resolved at the same point as url. If it isn't, I have to introduce it there.

On edge cases, the void operations DeleteFolderWithData and SaveFolderWithData need the binding just as much as the ones that return values, so I won't skip them because they lack a ReturnType. For the three StartFlow variants, the new assignment must sit alongside CompressReply = true without disturbing it. I should also check what the helper does when Binding is null. If the resolved binding can be null in some configurations, the helper probably ought to keep its old default behaviour in that case, and I need to verify that it does rather than assume it.

The other changes involved are the parallel edits in the other service clients, each of which assigns its own local binding next to its URL. The entity actions client does this on a single line of several statements that sets both fields. Further clients are probably affected as well, so I should search for every place a WCFCallInfo is built and compare the ServiceUrl assignments against the Binding assignments. A call site that sets a URL but not a binding is the bug I'm fixing here.

For testing, I want a seam around WCFCallHelper that captures the WCFCallInfo it receives. For each of the eleven methods, the test should assert that Binding equals the binding resolved for that endpoint and that ServiceUrl is still the resolved url. For the StartFlow variants it should also assert that CompressReply is still true. A configuration-level test that points the client at an endpoint with a non-default binding would confirm the calls now go out with that binding.